The warehouse movement detail form still reaches the LormeTo shared helpers under the name AmountCalculator. That name no longer fits: the module does far more than compute amounts. It fills the variant combo, answers whether purchase prices are shown, looks up causale settings and builds quantities. The helpers are now exposed to callers as Gea, so this form should use that name like the other order, DDT and stock-movement windows do. The form should keep building, and its behaviour must not change: panel visibility, the causale-driven quantity zeroing and the quantity built for the lookup.

Right now the form imports LormeTo.AmountCalculator and qualifies every helper call with it. These calls are SetComboBox_Variante, VisualizzaPrezziAcquisto, GetCausaleMagazzino, and GEAQTA_SetQta, used both when zeroing the load/unload quantities and when building the GEA_Quantita near line 264. GBL_VARIANTI is used unqualified and probably resolves through that import. The same helpers are moving to Gea in StockMovementWindow, DdtRowWindow and OrderLineWindow. Those files also refer to GBL_CAUSALI_VENDITA, GetMagaRead, CalcolaImporto and the fully qualified Global.LormeTo.AmountCalculator.CONST_NONATTIVO. So this is a project-wide rename of the call site, not a local fix.

I'll switch the import to LormeTo.Gea and keep the explicit Gea qualifier on each call. I could drop the qualifiers and lean on the import alone. But the other windows keep the qualified style, and the explicit module name makes it obvious where these shared globals live. The one member that stays unqualified is GBL_VARIANTI. I still need to confirm that Gea exposes it, along with the other members used here. Otherwise the form stops compiling, or it binds to a different symbol with the same name.

Nothing in the logic should move. The causale check still runs after the read. When CM.Carico or CM.Scarico is False, it still hides the matching quantity control and forces that quantity to 0 with "0" as the type code. The costo panel is still hidden when purchase prices are not visible. A test should open the detail form with a load-only causale and confirm the unload quantity is hidden and saved as 0, and then do the same with an unload-only causale. It should also check that turning off GBL_VARIANTI or purchase-price visibility still hides PanelVariante or PanelCosto. After that, I'll search the whole project for any remaining AmountCalculator references.